On the "my password" screen (FrmKullaniciInfo), pressing the cancel button does nothing when the form is opened from the start screen: the window stays open. Cancel should close the form and leave the user's stored password untouched, even if a new one was typed. A test should cover this, next to the existing save test.

The cancel button, SimpleButton2, probably relies only on its DialogResult to close the form. That works when the form is shown modally. The start screen runs this form with Application.Run, though, and there a DialogResult closes nothing. So clicking cancel leaves the window open. I could switch the caller to ShowDialog, but other callers may depend on how it is launched now, and that still needs a look. Instead I add a Click handler for SimpleButton2 that calls Close(). That works however the form is shown, and any modal use should still end the dialog. I add a comment that explains why the handler exists.

The test opens the form and records KULSIFRE for KULKOD '001' before anything changes. It types a different password into txtsifre and clicks SimpleButton2, then waits with Ortam.Bekle. It asserts that the form is disposed, which confirms it closed and did not just hide. It also asserts the stored password equals the value recorded at the start, so cancel must never write the typed text.